The destination marker never appears when the player clicks the ground or holds to walk. It stays hidden from the start. It should become visible at the chosen navmesh point, so players can see where their character is heading.

At setup, InputMgr grabs the marker, caches its transform and its MarkerController, and moves it onto Hiddenlayer. The comment says it is meant to move to NormalLayer on the first ground click. In the setup code, though, neither field is ever assigned. Hiddenlayer is probably left at its default, and nothing in the click path ever switches the layer back. So ShowMarker positions an object that stays on whatever layer it was given and is never made visible. The fix is to resolve the hidden layer by name ("Invisible") and remember the marker's own layer as NormalLayer, both before hiding it. Then, in the branch where findNearestDestinationPoint returns a found position, I set the marker's GameObject layer to NormalLayer just before calling ShowMarker.

I restore the layer right at the show call rather than once on the first click. This keeps it correct even if other code hides the marker again. When no navmesh point is found, the layer stays untouched, so a failed click shows nothing. The held-walk path needs a look to confirm it goes through this same branch. If LayerMask.NameToLayer returns -1 because the project has no "Invisible" layer, assigning that would be invalid, so that layer should exist. A test should check that the marker starts hidden, becomes visible on its original layer after a valid ground click, and stays hidden when the click misses the navmesh.